Two routines in the setpoint history grid code are hard to follow because their local variables carry cryptic names: id_b, id_g, flag and irow in the routine that picks the history row for a given ID, and s1 and s2 in the routine that builds the history query. A reader has to trace every assignment to learn what each one holds. I want these locals to have names that say what they mean, so the row-selection search and the query assembly read plainly. Behaviour must not change: the same row gets selected, and the same SQL text is produced.

The selection routine converts the incoming id to an integer and walks GridUstavki from the top. For each row it reads the "ID" cell. If that ID is less than or equal to the target, it records the row index and moves on. Otherwise it sets a flag that ends the loop. Because the rows are assumed to be sorted by ascending ID, the recorded index ends up as the last row whose ID does not exceed the target. If no row was recorded, CurrentCell is set to null. The names hide all of this. id_b is really the last matching row, id_g is the current row's ID, flag means we have passed the target, and irow is not a row at all but the target ID. I plan to call them lastRow, rowId, passed and targetId, which match what the existing comments already describe.

The query routine copies G_columsName, replaces "u.Id_settings_dic" with "d.title" and "u.User_right" with "p.DTime", and formats a FROM clause joining settings as u with params as p. It then concatenates these with a left outer join on settings_dictionary. s1 is the column list and s2 is the table list, so columns and tables say that directly. The string pieces, their order and the spacing stay exactly as they are, so the SQL sent to G_readSqliteUstav.GetData is unchanged.

I am deliberately not restructuring anything in this pass. That includes the redundant assignment of RowCount from amtRowsSethist that is immediately overwritten by GridUstavki.RowCount, and the rowId = -1 reset before it is reassigned. Folding those in would mix a behaviour review into a rename. A pure rename is easy to verify because every use of each old name maps one-to-one to the new one. The same kind of naming cleanup is probably happening in neighbouring registry and time-offset code, but each routine stands on its own.

A test should pin the selection semantics before and after. With IDs 2, 5 and 9 and a target of 6, the row with 5 is current. A target below every ID leaves CurrentCell null. An empty grid also leaves it null, since the loop never runs. A target at or above the largest ID selects the last row. An exact match selects that row. For the query, a check that the built SQL string is identical for a sample G_columsName is enough.